The pcode decoder carries its own copy of the image's file bytes and its own rule for reading a byte at a virtual address, with unmapped or out-of-range addresses reading as zero. That rule should live in the image, so all byte reads behave the same way.

Right now PcodeDecoder keeps a `_file` field set from `img.File` in its constructor. Its `B` helper maps the address through `_img.Off`. It returns 0 when the offset is negative or at or past `_file.Length`, and otherwise returns the byte at that offset. That is how truncated operands decode as zeros instead of throwing. This logic belongs in BlitzImage, which already owns the address-to-offset mapping. Once the image offers `ByteAt`, the decoder can delegate to it and drop both the cached array and the bounds check.

I'm keeping `B` as a thin wrapper rather than inlining `_img.ByteAt` at every call site. That keeps the change small and keeps the operand-word readers as they are. `ByteAt` needs a look to confirm it returns 0 for both unmapped addresses and offsets past the end. Otherwise truncated operands would start throwing. A test should decode an instruction whose operand runs past the end of the file and expect zero bytes, not an exception.